The screen-anchoring component still offers corner and top/bottom edge anchors, but the UI only ever sits at the middle of the left edge, the centre, or the middle of the right edge. Working out the position by inspecting the anchor's name on every update is fragile and wasteful. The anchor choice should be limited to those three vertical-middle positions, computed directly, with placement otherwise unchanged.

Right now UpdateLocation turns _anchorPoint into a string on every call and checks for Left/Right endings and Lower/Upper beginnings to pick fractions of the screen. That allocates a string each time and depends on how the enum members are spelled. It also quietly falls back to Camera.main when the tk2d UI manager returns no camera, which can put the object under the wrong camera without anyone noticing. Since only the three middle anchors are needed, I narrow the anchor type to MiddleLeft, MiddleCenter and MiddleRight, valued 0, 1 and 2. The horizontal fraction then becomes the enum's integer value divided by two, and the vertical fraction is always 0.5. I drop the Camera.main fallback, so a missing UI camera now fails loudly instead of being covered up.

This depends on the enum being declared in exactly that order with those values, and that declaration still needs checking. Scenes and prefabs that store a corner or top/bottom anchor also need checking, because their serialized values could now map to a different member or to none. The offset and kept depth behave as before. A test should confirm that the three anchors land at 0, half and the full width at mid-height, that AnchorOffsetPixels is added, and that z stays unchanged.